A level opened through the editor loads its data but never counts as begun for the collectors. Because of that, pausing, resuming or quitting the app from the editor can misbehave or fail to write the save. An editor-opened level should pause, resume and quit cleanly, and its settings save should still be written.

Right now CLevel calls begin() in only two places. One is the show path, next to creating the girl GUI and switching PLAYING to INTRO. The other is the process loop, when the level is not frozen and isPlaying() is true. A level opened with the editor shown probably reaches neither of these before the app pauses or quits, so the collectors that expect a begun level are missing their state. The fix is to move begin() into the data setup, right after gold, lifes and updateGui are set. It runs when d is not null and the level has not started. That covers the scene's data, the editor's and the bot's sandbox, whether the level is shown or not.

Keeping the lazy call in process() alongside the new one would leave two competing triggers. Guarding on both d != null and !started keeps begin() from running twice and from running with no data. Both old call sites go away. I still need to check that nothing depended on begin() running after the girl GUI or the INTRO switch. The test should boot, open level 1-1, then pause, resume and quit. It should assert that no "Exception" text reaches the console and that settings.dat exists under the save folder.